The jewel gacha result popup no longer builds against the current popup state base class and the current equipment option API. Its lifecycle overrides (begin, end, update, pause and the misspelled destroy hook) match nothing in the base class. Its reading of the jewel's first option uses fields and an enum value that no longer exist. The other jewel and equipment popups are being brought in line. This one must follow so the project compiles and the gacha reveal keeps working: hide the ability line when there is no option, and show a percent sign for rate options.

Today JewelGachaDisplayPopupState overrides Begin, End, Update, OnPause and OnDestory. Begin sets the close and reset flags and plays "jewelGacha_on". End localizes the title and OK button and fills in the jewel icon, name and first-option text. Update handles tap-to-skip. OnDestory clears the ItemIcon. The PopupState base no longer declares those virtuals, so none of them override anything. The sibling popups I am migrating use a fixed set of base hooks instead. The entry slot, __n4bf5122f344554c53bde2ebb, replaces Begin, OnEnter and OnLoad. __ne52d9c508c502347344d8c07 replaces End and OnExit, and __ndbc1b4c900ffe48d575b5da5 replaces Update and OnUpdate. __n2b4c342f5433ebe591a1da77 replaces OnPause, and OnDestroyPopup replaces the destroy or unload hook. The meaning of those names is unclear to me. I will map each method to the same slot its counterpart uses in JewelDungeonPopupState, which had the same Begin/End/Update/OnPause/OnDestory shape plus an EndPrev, rather than guess from the method bodies.

The second break is in End, where the first option is read. It compares option_id against EquipmentOption.Type.TYPE_NONE and passes option_id to IsRate and GetUiText. It prints option_value.value. The current EquipmentOption exposes a function field of type OPTION_FUNCTION_TYPE with a NONE member, plus a plain value. IsRate and GetUiText take that function. The other popups already switched to this form, so I will use function and value too. I will leave the string formats untouched: "{0} +{1}%" for rates and "{0} +{1}" otherwise, followed by the option colour. The player-visible text should not change.

There are some edge cases to keep. A jewel with no first option must still deactivate the ability SpriteText, so the NONE check has to stay equivalent to the old TYPE_NONE check. I need to confirm that function is NONE in every case where option_id used to be TYPE_NONE. Update's skip logic depends on a press that starts while the intro is still running. That body stays as it is; only the method name changes. The OnDestroyPopup body also keeps clearing the jewel ItemIcon. I should check whether the base or the popup manager calls the exit hook before destroy. If so, the localization and icon setup in the old End slot still run at the same point as before.

Beyond this file, the PopupState base, EquipmentOption, and any caller that still invokes the old names need a look. A test should show three things. The popup compiles and opens with the "jewelGacha_on" animation. A jewel without an option hides the ability line. A rate option and a flat option render with and without the percent sign, using the option's value. Closing the popup should clear the icon.